Callers of the Excel driver must spell out every argument even when the defaults are obvious. OpenReadWrite needs an explicit sheet name, and GetNamedRanges needs an explicit cell limit and match flag. Both should be callable with only the essential arguments, so common calls stay short and readable.

Right now OpenReadWrite(filename, sheetName) forwards both to Open(filename, sheetName, true). Its doc comment already says that if the sheet name isn't in the file, the first existing sheet becomes active. So passing null is a reasonable meaning for "I don't care which sheet", but callers still have to type it. GetNamedRanges takes a nullable cellCountLimit and a returnMatchesOnly bool, and most callers probably pass null and false. I'll make sheetName default to null, cellCountLimit default to null, and returnMatchesOnly default to false. I'm choosing optional parameters over extra overloads because overloads would duplicate signatures and documentation for no gain.

I still need to check that Open really handles a null sheetName, and doesn't only handle a name that is missing from the file. If there's an interface or wrapper that mirrors these signatures, it should get the same defaults. Tests should cover OpenReadWrite with only a filename, which should activate the first sheet. They should also cover GetNamedRanges with only key and limitToFilledRange, which should behave the same as passing null and false explicitly.